The call type "no specific type" value is named as if it were about extensions, and the not-connected type has a name that doesn't match how the application talks about such calls. The call log filter and the entry reader use these values inconsistently; the reader even reaches the "unknown" value through a cast from a separate value set. I want clear names used the same way everywhere, with the filter's queries unchanged.

Right now the filter's `type` field defaults to `CallType.AnyExtension`, and that value means "no call type chosen". When it is the default and an extension limit is set, the filter wraps the extension clause so that incoming and outgoing calls always pass. Only `CallType.NotConnected` rows are held to the extension. Later the filter adds a `calltype` criterion only when `type` is not that default. The entry reset code elsewhere gives `entry.Type` its value by casting `CallTypeValues.Unknown` through int. That is probably meant to be the same sentinel, but it gets there by a roundabout route. I'll switch both places to `CallType.Unspecified`, and use `CallType.Missed` in the extension clause.

I'm renaming rather than keeping the old members as aliases. Two names for one value would leave the filter's default and the reader's reset free to drift apart. One thing I still need to check is the integer values. `calltype` is stored and compared as an int in SQL, so `Missed` has to keep the number `NotConnected` had. `Unspecified` has to match whatever the reader and any stored data treat as unknown. Other users of the old names will need the same update. Tests should pin down three things. A default filter with an extension produces the incoming/outgoing/missed OR clause using the right integer. A default filter adds no `calltype` criterion. An explicit type adds exactly that one criterion.